When a video's reference is reassigned away from a YouTube URL, to an unrecognized URL or a non-string reference, the old YouTube settings stay attached. That stale configuration can make the video behave like YouTube. It should drop YouTube-specific settings and fall back to showing the image.

Today this method computes UseNativePlayer, then takes Reference as a string. A recognized URL gets fresh settings; for example, a standard video gets StandardVideoSettings.Default. An unrecognized URL or a non-string reference leaves Settings untouched. The existing comment admits this "may be stale after a reassignment". So a reference that was once YouTube and is now something else keeps a YouTubeVideoSettings instance that no longer matches anything. I want to clear that one case before the URL branches run: if Settings is YouTubeVideoSettings, set it to null and set InitialDisplay to VideoDisplayMode.Image.

Clearing only YouTube settings, rather than nulling Settings every time, keeps other settings on non-string or unrecognized references, as the updated comment says. Branches that recognize the URL, including a new YouTube URL, probably assign Settings again, so clearing it first costs nothing there. A test should reassign a YouTube reference to an unrecognized URL and then to a non-string, and check that Settings is null and InitialDisplay is Image. It should also check that a non-YouTube Settings survives an unrecognized URL.